In the test harness a talk notification has no frame. Blank notices are built with their text, icon, speaker parts and dismiss button, but a talk never has a sized field or a placed OK button around its text. So nothing checks that a talk's frame ends up fitting its text once the talk finishes showing. We want talks in tests to carry a working frame. We also want a test in which placing a tower on level 1 brings up the built talk, and once its show ends the frame is sized to the text and the OK button sits at its corner.

Today the blank-notice builder adds the notice component with go.AddComponent<T>() and returns the object. For a talk, that gives a TalkNotificationEntity with no view controller. The HelperController that is supposed to size a frame around the talk's text never gets wired up, so the fitting logic has nothing to act on. It fits the field padded on each side and puts the OK button at the corner, while the talk shows and once more as the show ends. Any test of the final layout would meet a missing viewController.

I'll keep the entity from AddComponent. When it is a TalkNotificationEntity, I'll attach a HelperController whose field, circle and decor are new children with blank sprites, since the art is absent. Its label and okButton will be the "Text" and "DismissButton" children the builder already creates. Then I'll set entity.viewController to it. I'm doing this in the shared builder instead of a separate talk-only factory so that every talk built in tests gets the frame, whichever path spawns it.

The test loads L1 and starts the game. It grants 500 gold through a real-value modifier so the placement is affordable. It places the shoot tower on tile t_1_0 and runs the engine for up to 100 steps until an active talk keyed #L1_TALK_BUILT has tweenCompleted. It then pins the final state: the frame's tweenComplete, a non-zero text width from TextUtils.GetMultilineTextFieldRect, field scale equal to text plus (90, 140) with z at 1, and the OK button at half the field width, at minus its height plus 17. Checking after the show ends is what matters. That catches a final fit that never happens or happens too early. The text-width guard stops an empty label from passing trivially.